Every logging method in the Facebook analytics class builds its event dictionary in a local called `tutorialParameters`, even when the event has nothing to do with the tutorial: purchases, PvP results, upgrades, shares, ratings and so on. The name was probably copied from the tutorial-completion method and spread. It misleads anyone reading or extending the class into thinking these events are tutorial-related. Please give that local a neutral name throughout the class. Nothing sent to Facebook may change: the event names, parameter keys, values and value arguments must all stay exactly as they are.

Every method in this class follows the same shape. It creates a new `Dictionary<string, object>` and fills in a few keys. Then it calls `FB.LogAppEvent` with an event name, an optional value, and the dictionary. `LogIAP` is the one exception: it calls `FB.LogPurchase` with the price cast to float, the currency, and the dictionary. In all of them the local is named `tutorialParameters`. That name only fits `LogCompletedTutorialEvent`, which logs `fb_mobile_tutorial_completion`. Everywhere else it is wrong, in methods like `LogPurchaseCharacter`, `LogUpgrade`, `LogPvP`, `LogPvE` and `LogDoublePoints`. The likely cause is one method being copied to make the next without renaming the variable.

The fix is to rename the local to `parameters` in every method, including the tutorial one, so the class is consistent. I considered giving each method its own descriptive name, such as `purchaseParameters` or `pvpParameters`. I decided against it. Each dictionary lives only inside a short method whose name already says what the event is, and one uniform name makes the repeated pattern easy to scan. I also considered pulling the dictionary building into a shared helper. That would mean real restructuring, and the request is only about the name, so I'm keeping the methods as they are.

The main constraint is that nothing observable changes. Every string literal must stay exactly as it is. That covers the event names ("fb_mobile_level_achieved", "menu_character_purchased", "PvP_Finish_battle" and the rest) and the keys ("fb_level", "ItemID", "coin_left", "tier after buy" with its spaces, "Result" and so on). Dashboards and reports are probably built on these strings. The same goes for the values. `LogSpentCreditsEvent` passes `totalValue` and `LogRatedEvent` passes `(int) rate` as the value argument, and those stay. The `.ToString()` calls on enums in `LogRatedEvent` and `LogDoublePoints` stay too. In `LogIAP` I keep the `.Add` calls rather than switching to indexer assignment. `.Add` throws on a duplicate key and the indexer does not, so even that small difference is something I won't introduce in a rename.

A few methods need care in their own way. `LogEnterShop`, `LogDailyQuestTaken` and `LogDailyReward` pass an empty dictionary. Those keep passing an empty dictionary, not null, because the SDK might treat the two differently. `LogPvP` and `LogPvE` use an unbraced if/else to set "Result". I rename the variable in both branches and leave the structure alone so the logic is visibly the same. The `Debug.Log` line in `LogCompletedTutorialEvent` is untouched. I also leave the method names alone, including the misspelled `LogAchivedLevel`, because other code calls these by name. Renaming methods would be a separate, wider change.

Since the rename is local to each method body, no callers need to change. One thing still needs a look: whether the class has a field or property called `parameters`. If it does, the new local would shadow it inside these methods. That would compile, but it would read confusingly. From what the surrounding code suggests, the class has no such member, but I'll check the top of the file before settling on the name.

On verification, a successful compile catches any missed occurrence, because a leftover reference to `tutorialParameters` would be an undefined identifier. What a test should really pin down is the payload. For each method, the event name, value argument and dictionary contents reaching the Facebook SDK should be identical before and after. `FB` is a static SDK entry point, so this is probably hard to intercept in a unit test without a wrapper. In practice I'd confirm it by reviewing that only the identifier changed and every literal is identical.